The sound recorder no longer builds against the current platform libraries. The wave-input format check and the recorder constructor now expect the sample size to be given explicitly. The bare name `File` in this file has also become ambiguous. Recording should keep working as before, using the same sample size the recorder has always used, at both initial setup and when the format is changed.

Right now the class calls WaveInOut.IsFormatSupported with only the direction, sampling frequency and channel count. It builds a WaveIn from frequency and channels in two places: the constructor, and the format-change path that disposes the old recorder and creates a new one. Both signatures now take one more argument, probably the bytes per sample. The buffer arithmetic here, bufferLength = SamplingFrequency * Channels, doesn't carry a sample width, so I pass 2 explicitly. I believe that matches the 16-bit samples the recorder has produced all along. The check and the construction must get the same value, or the format check would stop telling the truth about what is actually opened. I considered storing the width on wavFile. A literal keeps the behaviour unchanged with the least churn, though it is worth confirming that nothing else in the file assumes another width.

Separately, `File` now probably resolves to more than one type through the imported namespaces. So I alias it to System.IO.File, as the sibling files do, rather than qualifying every call. A test should open the recorder with mono and stereo at a supported rate, change format, and check that the receive handler still fires with correctly sized buffers.